The convert-field-value editor, where the conversion function body is written, cannot be hosted in the application's shared dialog window. It has no Save or Cancel that the dialog can react to. Users need it to open as a regular dialog, so that saving accepts the edited function and cancelling closes without fuss.

Today ConvertFieldValueViewModel derives only from BaseViewModel. Its one command is OnOpenInVSCode, which sends the body to VS Code through a temporary file. A hosting dialog therefore has no way to learn when the user accepts or dismisses the editor. The dialog infrastructure probably works against IDialogContent. The host assigns the OnYesClick and OnCloseClick callbacks, reads ConfirmWhenClose, and reacts when the content invokes them. I implement that interface rather than giving the view model its own window logic, so it behaves like the other dialog contents.

I add OnSave and OnCancel as MyICommand instances in the constructor. They invoke OnYesClick and OnCloseClick with null-conditional calls, so pressing a button before the host wires the callbacks does nothing. ConfirmWhenClose is false, and I still need to check that the host then closes without prompting. The view still needs buttons bound to OnSave and OnCancel. A test should confirm that each command fires only its own callback and does not throw when the callback is unset.